Updating the antivirus virus bases from an update list can leave the bases half-replaced. Each base file is written straight over the existing one and only then checked against its hash. If a later file is missing or fails its check, the files fetched before it, and even the rejected file itself, have already taken the place of the good ones. The bases end up mixed or corrupted.

A failed update should leave every file in the bases folder exactly as it was, with no stray files left behind. The same should hold for patch downloads that are refused after the hash check.

Right now `UpdateBases` loops over the update list. For each entry whose target lies in the bases folder, it calls `Downloader.DownloadFile` with the destination's own name as the final name, then hashes that destination file and compares it with `SHA256` or `Hash`. On a download failure or a mismatch it raises `AVUpdateFailed` and returns false. By then the destination has already been overwritten. Earlier entries in the loop are overwritten too. So the summary's promise that a failure "leaves the bases as they were" does not hold. The cause is that the hash check comes after the file is already in place.

The downloader already takes a separate final name, and its own partial-name-then-rename step only protects against an interrupted transfer, not a bad hash. So I'll pass `destination + ".tmp"` as the name. I'll hash the temporary file, and remember each destination in a list as I go. Only after every entry has passed do I rename each temporary file onto its destination with `StreamHelper.MoveFile`, returning false if a rename fails.

I don't want to move each file in as soon as it passes its own check. That would bring back the mixed state whenever a later file fails. On either failure path, a small helper deletes the temporary files for every destination recorded so far and returns false, so the existing `return false` sites become one call. I add the destination to the list before the download. That way a temporary file from a failed fetch is covered too, though the downloader probably leaves none. I need to check that `StreamHelper.DeleteFile` tolerates a missing file. The doc comment on `UpdateBases` should describe the temporary name and the rename at the end.

The patch download path has the same pattern. It fetches under the final name, then calls `FileUpToDate`. It should fetch to a temporary name, check the hash against that path, move the file into place, and delete the temporary file on any failure. The `Downloader` summary should explain when callers pass a temporary name. A test should seed two good base files and publish a list whose second file is tampered. After the update runs, both bases must still hold their good content, and the folder must contain only those two files. For patches, a refused download must leave nothing under its name and no temporary file.